Word documents produced by the report library do not always come out valid. Inside a section's properties, footer references can land after the page size, page margin or page numbering elements. Page numbering can end up ahead of the margins. Setting up page numbers can add a second margin, column or grid element to a section that already has one. One style also leaves out its complex-script font size. Word and validators expect a fixed order here, and duplicates or misplaced elements can cause repair prompts or ignored settings. Every section and style these routines build should follow the schema order.

Several footer routines in this file work the same way: each builds a FooterReference and calls Append on the document's shared sectionProperties. By then that object often already holds a PageSize, PageMargin or other page setup from earlier calls, so the reference lands after them. The schema wants all header and footer references at the start of sectPr, ahead of pgSz, pgMar, pgNumType, cols and docGrid. The header routines in other files have the same problem. The routine that closes a section inside a paragraph appends the PageNumberType before the PageSize and PageMargin. The body-level section builder appends footerReference3 after the size and margin. In a style, the run properties get bold and font size, and fontSizeComplexScript1 is probably created nearby but never added.

I want to keep the fix local instead of rewriting how sections get built. For the shared sectionProperties, I'll insert each reference at the index equal to the current count of HeaderFooterReferenceType children. That puts it after any references already there and before everything else. If the section is empty, the count is zero and the reference goes first. Insertion order among references is kept, which matters because header and footer references can both be present. For the builders that create their own SectionProperties from scratch, reordering the Append calls is enough. The references go first, then size, then margin, then page numbering.

The page-number footer routine is harder. It appends a fresh PageMargin, PageNumberType, Columns and DocGrid to the shared section, and that section probably already has a margin, columns and grid from the page setup. Reordering alone would still leave duplicates. AddChild with throwOnError set to false places each element where the schema wants it. As I read it, it also declines to add an element the section already holds, so I'll use it there and say so in a comment. I could use AddChild for the references too. But I'm less sure how it handles several references of the same kind, and the explicit InsertAt makes the intent obvious. I also considered sorting all children once at save time, but that would hide the order problem instead of fixing the routines that cause it.

Things I still need to check: whether the numbering start from the page setup survives when AddChild skips an existing PageNumberType, since a skipped element means the new Start value is not applied. I also need to confirm that the comment on the shared-section footer still matches what the code does. The other files need the same care: Bold has to come ahead of the sizes in run properties, colour should go into the single RunProperties rather than a second one, and paragraph properties must come before a heading's bookmark start.

A test should build a document through each header, footer and page-number path, in several call orders. It should run OpenXmlValidator over the result and expect no errors. It should also check that the leading children of every sectPr are references, that each section has at most one pgMar, cols and docGrid, and that pgNumType follows pgMar. Finally it should check that the style's run properties contain both sz and szCs.